Fetching statuses for a location returns results that do not reflect the location asked for, because the location ID the caller supplies never reaches the stored procedure. Statuses should be filtered by the given location ID so callers get the data they requested.

Today ConstructSelectCommand takes a Database and a locationID, but it only asks db for the stored procedure command "GetStatusByLocationID" and returns it. The locationID argument is ignored, and the comment even says so. The procedure is named for filtering by location, so it probably declares a location parameter. Executed with no argument, it will most likely fail or fall back to a default, and either way the caller's location is lost.

The fix is to keep the command returned by GetStoredProcCommand and attach the ID with db.AddInParameter as an Int32 named "locationID". This follows the Enterprise Library pattern that the method's signature already implies, and it needs System.Data for DbType. The parameter name has to match what the procedure declares, and that still needs a look. I also need to confirm how the provider handles the name prefix. I will update the comment to match. A test should check that the returned command carries one input parameter with that name, type Int32, and the value passed in.